In the bot tests, every time a test makes a car cross checkpoints, the same long loop is written out in full. It looks up each trigger by name and sends OnTriggerEnter with that trigger's collider. The lap-order test has this three times, twice inside extra braces. The noise hides what the test is about: which triggers a car crosses, and in what order. I want those crossings to read as one short line each. What the tests check must not change.

Today BotLapsCountInOrderAndABotFinishingFirstPushesThePlayerBack repeats one pattern. It loops over an inline array of trigger names such as "Cont1", "Cont2" and "FinishCollider". For each name it calls SendMessage("OnTriggerEnter", ...) on a bot, passing Host.Find(name).GetComponent<Collider>(). It does this once for Bot1's out-of-order pass and then for three laps each of Bot1 and Bot2. The lap loops wrap a single foreach in braces, so the intent gets lost.

I'll add a small static helper next to Place and Drive that takes the car GameObject and a params array of trigger names, and sends the messages in the order given. The call sites then become one line, and the outer lap loop can drop its braces. I'm passing the GameObject rather than baking in Bot1(), because the second half of the test drives Host.Find("Bot2"). Taking the car as a parameter also lets other tests use it for the player car if they need to. Order matters: the test relies on Bot1 first crossing Cont2, Cont1, Finish so that only one round counts. The helper has to keep the argument order and do nothing more.

This is a pure refactor, so every assertion stays as it is: round equals 1, finish flags, the player's position of 2, and accel at 0 after a frame. The same cleanup is going on in the Host helpers, which share the wheel setup and the touch updates. I'll run the whole bot test suite to confirm nothing changes.